The desktop manager is moving from Entity Framework 6 to Entity Framework Core on a local SQLite database, and this controller no longer fits. It still imports the old EF namespace and picks the opening and closing cash desks of a work day through a separate start/end state type. The rest of the app now uses only ExchangeOfficeCashDeskStateTypeEnum. The controller should build on the new stack and keep listing the opening-state and closing-state desk items in their own sections, matching what the views and reports treat as opening and closing.

Right now the controller walks exchangeOfficeWorkDay.ExchangeOfficeCashDesk twice. The first pass keeps desks whose ExchangeOfficeCashDeskStateTypeID equals ExchangeOfficeCashDeskStateType.Start, and the second keeps those equal to ExchangeOfficeCashDeskStateType.End. For each desk it then goes over ExchangeOfficeCashDeskItem, ordered by the parent desk's type. The file imports System.Data.Entity, which no longer fits an EF Core context. The start/end type is also a second naming of the same states that the views address as ExchangeOfficeCashDeskStateTypeEnum, and those views are switching to Before and After. I map Start to Before and End to After so every caller filters on one enum.

I could keep the old type or alias it, but two enums over the same integer column can drift apart without anyone noticing. Since the filter compares against a stored int, I still need to confirm that the values behind Before and After match the IDs the database holds for opening and closing desks. If they do not match, a section comes out empty and nothing fails loudly.

The loops read navigation properties on entities loaded without Include: the work day's desks, each desk's items, and each item's parent desk. This now depends on lazy loading working in the new context, whose comment says navigations load lazily. That proxy setup is worth checking. A test should build a work day with one opening desk and one closing desk holding different items. It should check that each section shows only its own desk's items, and that the result is the same when read through the SQLite context.